The code-behind for the consumos view is hard to read and review. It is full of casts that add nothing, such as casting the DataGrid to Selector or MultiSelector, casting values to object before assigning DataContext, and casting a lambda to EventHandler. It also has awkward names like item1 and dataContext1, and type checks nested inside duplicate type checks. I want it rewritten as ordinary, idiomatic C# that behaves exactly as it does now. The same is needed in the other views with the same problems, so future changes to these screens are easier to make and to check.

Today the double-click handler casts ConsumosDataGrid to Selector to read SelectedItem. The PDF export and delete handlers cast it to MultiSelector to read SelectedItems. A DataGrid already exposes both properties, so these casts are noise. They are also the only reason the file imports System.Windows.Controls.Primitives. Elsewhere the same kind of noise appears: DataContext is assigned through casts to object, the Closed handler is wrapped in a cast to EventHandler even though the lambda converts implicitly, and the DataContext check goes through a cast to FrameworkElement. None of this changes what the code does. It only makes each line longer and hides the intent.

The delete handler is the worst part. It stores ShowDialog() in a bool? called nullable and then calls GetValueOrDefault(). Comparing the result directly with true means the same thing, and a null result (the dialog closed without a result) still counts as not authenticated. Inside the loop over selected items, it first checks that the item is not null and is a ConsumosModel, and then pattern-matches the same item again into item1. A single pattern match does both checks, because a null never matches a type pattern. The loop also casts selectedItems to IEnumerable, which is unnecessary because IList already is one.

I will rename the variables along the way. selectedItem becomes consumo, usuarioJalneliaModel becomes usuario, dataContext1 becomes viewModel, and the loop variable becomes item. In the export handler, the result of RequisicionService.GetExcelFormatRequisicion is called dispositivos, which is unclear next to a method that returns a requisition format. I will call it requisicion. What it actually holds still deserves a quick look when I touch PdfService.GenerarDocumentoConsumo. I am deliberately not restructuring the handlers, moving logic into the view model, or changing the authentication or confirmation flow. Those would be real behavior changes. This task is only about readability, and mixing the two would make review harder.

Several edge cases must keep their current outcomes. If the selected item on double-click is not a ConsumosModel, the handler still returns without opening anything. The null check on SelectedItems and the early returns stay in place, including the one when the user answers anything other than Yes to the MessageBox. If DataContext is not a ConsumosViewmodel after deleting, the handler still returns quietly without refreshing. Closing the create view still replaces DataContext with a new ConsumosViewmodel. In the export loop, items are still snapshotted with ToList before the awaits, so changes to the selection while the loop runs do not affect the enumeration.

Other files need the same treatment. The cotización detail view casts its RichTextBox fields to TextBoxBase before calling AppendText, which RichTextBox already exposes, and it writes new bool?(true) where true is enough. Removing those casts lets me drop the Primitives import there too. Before dropping the import in any file, I need to confirm that nothing else in that file still uses a type from that namespace. Other views probably have similar patterns, and I will sweep them in the same pass.

Little here can be unit-tested, because it is window code-behind. The main guard is that the project builds cleanly with the imports removed. Beyond that, a manual or UI-level check should confirm the following. Double-clicking a row opens the detail window bound to that consumo. Failed authentication still blocks deletion. A successful delete removes only ConsumosModel rows and refreshes the list. The detail view still fills both rich text boxes on load and after the overwrite action.